Paginated location listings ignore the filter. When I ask for a page of locations filtered by parent or stock status, I get unfiltered items, and the total count is unfiltered too. The page contents and the total item count should both respect the same search and filter as the full list.

At the moment only GetAllAsync in DBLocationRepository applies LocationFilter, with ParentId and HasStock handled inline. DBLocationService.GetPaginatedAsync takes a filter but drops it. It counts through the generic _repository.GetCountAsync(search) and pages through _locationRepository.GetPaginatedAsync without the filter. So a caller filtering by parent sees all locations, and totalPages is computed from the unfiltered count. I'll pull the filter conditions into a private static OfFilter helper on IQueryable<Location>, the way DBProductRepository already does, and reuse it in GetAllAsync. Then I'll add a filter-aware GetCountAsync and GetPaginatedAsync that run Search, OfFilter, Order and Page on the base Query. Count and items must run the same search and filter, or the pages won't line up.

The interface ILocationRepository needs both new signatures, and the service must call them with filter. Products get a matching filtered count as well. A test should fetch a page filtered by ParentId and check that TotalItems is 1 and that the only item is the child.